In the installer UI, the code that launches the client and the model server after installation uses the local variables process1 and process2. These numbered names say nothing about which program each one starts. The code should name them so the launch logic reads clearly and is easier to maintain.

After installation the code checks File.Exists on InstallInfo.Instance.XTClientExePath and on XTModelServerExePath. For each path that exists it creates a Process, sets StartInfo.FileName and calls Start. The two locals are called process1 and process2, so a reader has to look at the path on the next line to know which is which. The fix is a pure rename to clientProcess and modelServerProcess, which follows the executables they launch. Behaviour stays the same: the existence checks, the start order and the fact that no process handle is kept are all untouched.

The same numbered-name habit appears in other installer files, such as downloadService1/2, installRevitServer1, CreatePackageDownloadService1 and the capitalised Stream local. I'm renaming those in the same pass. Any callers of the renamed private method still need checking so the build stays clean. No new test is needed beyond the project compiling and both programs still starting when their executables are present.